On the PvP page, the Discord and feedback link commands each carry their own error handling, while the co-op page now opens the same links with a plain shell launch. The PvP page should match it. The region refresh also pings every region again instead of reading the pinger's cache, so the first fill and a refresh take different paths to their data. A refresh should rebuild the list from the cache, keep the player's chosen region selected, and still update the list on the UI thread. The header comment should describe both behaviours.

`AlphaTestingDiscord` and `ReportFeedback` each wrap `Process.Start` (with `UseShellExecute` set) in a try/catch that logs and shows `AnUnexpectedErrorOccured`. The co-op view model is dropping those guards on its two matching commands, so I'm doing the same here and reducing each command to the bare launch. I'll cut the comment's reference to the player portal, which no longer holds. One consequence should be stated plainly: after this, a link that can't be opened is no longer caught inside these two commands, so the exception leaves the command. The part of the co-op menu test that cleared `PATH` and expected three error toasts is being removed for that reason. How the command infrastructure surfaces such an exception probably still needs a look.

In the region loader, the only thing that decides between `GetCachedRegionsAsync` and `PingRegionsAsync` is whether `SelectedRegion` is null. So the first fill reads the cache and every refresh pings. I'll always read the cache and drop the ternary. The `selected` local stays, because the code after the await still uses it to pick the matching new entry once the collection is rebuilt on the UI thread. The file header needs the same correction: region data comes from the cache, not from a fresh ping on refresh.

For tests, the PvP test loses the claim that refresh pings. It is renamed to say only that refresh keeps the choice, and it drops the assertion that the cached object was replaced. It should still pin down that after clicking refresh the list contains new entries, `SelectedRegion` matches the earlier choice, and the combo box shows that same item. The co-op menu test keeps the check that all three links reach the browser in order.